The "send attachment" route from the start window ("添付ファイルの送信") opens the file search window in mail mode and is not covered by tests. The existing two-file send test only drives the window opened in plain FILE mode. It also never checks that the context menu actually offers "添付ファイルとして送信" before that item is clicked. I want a test in which two selected files go out over SMTP from the window opened the way the start window opens it, and I want the menu entry checked in both modes. A break in this route would then show up.

Today SendTwoFilesFromFileWindow builds the window itself as new V4_FormDF_FileSearch3("FILE", "", "FILE", ""). It sets up a cabinet with a binder and two files, selects both in the list view, and raises the mouse click. It then calls DF_ContextMenu_ItemClicked directly with a freshly made "添付ファイルとして送信" item. Because that item is made by the test, the test would still pass if the menu, once opened, no longer listed it.

The start window's "添付ファイルの送信" opens the same form with different arguments: "MAIL", "", "SEND-MAIL", "". That mode may well build its menu or handle the selection differently, and nothing exercises it. Rather than copy the whole setup, I want to pull the body into a helper, SendTwoFilesFrom, that takes a factory for the window. The old helper then just passes the FILE-mode constructor, so its callers stay the same. A factory fits better than passing the mode strings, because the helper owns the using block and disposes the window.

In the helper, before the click, I want to call DF_ListView_OpenContextMenu with a CancelEventArgs and assert that the menu items contain the send entry. This adds a check to every existing caller as well. If the FILE-mode menu is built differently from what I expect, those tests will start failing too. That is acceptable, because it is exactly the gap I want closed. I should still confirm that the opening handler takes (sender, CancelEventArgs) and fills the same ContextMenuStrip named DFContextMenuStrip.

The new test sets ini entries 61 and 62 to 127.0.0.1 and me@example.com, the same as the existing SMTP test, and allows yamada@example.com. It answers the choice dialog with SMTP and fills the SMTP setup form with Compose. It then pins down that SmtpSink receives exactly one message carrying the base64 of both "alpha" and "bravo". That proves both files went out as attachments of a single mail.